The full tax invoice report page has a few needless allocations and split declarations. It builds empty DataTable objects, including one named "dtOrderDetail", and then throws them away when FillTable returns its own table. It also declares the invoice date variable on one line and assigns it on the next. This clutter makes the report-building code harder to read and wastes a little work. The page should read more cleanly and produce exactly the same report output, with no change to behaviour.

Right now the code creates a new DataTable for myTable and then replaces it at once with the result of FillTable(cmd). It does the same for the detail table: it creates a DataTable named "dtOrderDetail" before building the second query, then overwrites it with FillTable's result. That name never reaches the report, because the instance is discarded. The `inno` DateTime is declared bare and filled on the following line from Convert.ToDateTime of the InvoiceDate column.

I'll fold each of these into a single declaration with its initializer. The one point to check is whether anything relied on the "dtOrderDetail" table name. The object carrying that name was always replaced before SetDataSource, so the report already gets whatever name FillTable gives its table. Dropping the dead allocation therefore changes nothing the report sees. I'll also move the detail table's declaration down to where FillTable is called, after its query and parameters are set up, so it lives next to its use. I could rename variables or restructure the method further, but that would widen a cleanup into a riskier edit, so I'm keeping this to the declarations only.

No other code depends on these locals, so nothing else needs to change. There is no logic to test beyond confirming the report still renders the same way. A manual or regression check should cover the detail rows, the receipt number parameter and the Thai-formatted invoice date, for an invoice that exists. It should also cover the empty-result path, where the rows check skips report generation.